The shop scroll-to-item code casts integer expressions to float right before passing them to Mathf rounding calls. The casts change nothing, but they suggest float division where integer division happens. Clean this up, along with similar noise elsewhere, without changing where the list scrolls.

In ShopScene, rowSize and inRowIdx wrap their arguments in (float)(…) before Mathf.RoundToInt and Mathf.Round. For rowSize, the cast applies to Count / 4, which is already integer-divided, so it only converts a whole number. For inRowIdx, the cast converts Count − (_getSortedId − 3) before rounding, and the / 4 − 1 is applied to the int result afterwards. C# converts an int argument to float implicitly, so dropping the casts gives the same values. The real harm is readability: a reader could think the quarter is taken in floating point. The comment's example (40 items gives rowSize 9, sortedId 3 gives 9, sortedId 39 gives 0) still holds.

I am not switching to explicit float division, because that would move the scroll position. This is purely a cleanup. The same pass drops an equivalent cast in ModeSelectController and removes dead or self-assigning locals in a few input and UI scripts.

A test should pin verticalNormalizedPosition for 40 items at sortedId 3 (1) and 39 (0), and confirm it is identical before and after.